In the rate-checking branch of the SBZS facade, a local variable named `taxliability` holds the base passed to `CheckTaxItemRate`. That base is `JSYJ`, or `JSYJ` divided by `KSSL` when `KSSL` is non-zero, and it is not a tax liability. The name misleads readers. It should say what the value is, with no change in behaviour.

The else branch starts the local at `_taxFilingItem.taxItem.JSYJ`. When `KSSL` is zero it keeps `JSYJ` whole, which avoids dividing by zero. Otherwise it divides `JSYJ` by `KSSL`. The comment gives the example of 1200 over 12 giving a base of 100. The value is then handed to `facade.CheckTaxItemRate` together with `ZSXM_DM`, `ZSPM_DM`, `SL` and `TaxPaymentAllowDate`. So it is the assessment basis per unit against which the rate is checked. Calling it `taxliability` suggests an amount owed, which is wrong. I'll rename it to `taxAssessmentBasis`, matching what the comment already describes.

This is a pure rename. The zero-`KSSL` guard, the redundant initial assignment and the argument order all stay as they are. The redundant assignment could be folded away, but that is a separate tidy-up and I'll leave it. The variable is local, so nothing else in this file depends on the name. I'll still check that the parameter name on `CheckTaxItemRate` reads consistently with the new name. Existing tests covering both the `KSSL == 0` path and the division path should pass unchanged. The behaviour worth pinning down is that a zero `KSSL` passes `JSYJ` as is and 1200 over 12 passes 100.